The ship data plugin no longer builds against the current ControlState type. The applicable-rules code sets up the control states for maximum cargo density, NoMp, holds and ballast holds by passing the two permission flags with the argument names allowModifyValue and allowModifyDisableStatus, and those names no longer match the constructor. I want this code to build again with exactly the same behaviour for every ship type and every dry-cargo strength notation. That means the same defaults and the same lock and enable rules. These rules decide what a user may edit, so no flag may change meaning along the way.

The code builds a set of ControlState objects from the ship notation and the dry-cargo strength notation. Each one takes a default value and two booleans. The first says whether the value may be changed, and the second says whether the enabled state may be toggled. For ship types, the ore carrier gets the minimum default density and fully locked ballast holds. Xcarrier, dry cargo, bulk, MPV and Great Lakes bulk get the normal default density, with ballast holds that are fixed in value but can still be enabled or disabled. Any other ship type gets the minimum default with the same ballast-hold rule. The HC-A, HC-B, HC-BE, HC-C, HC-M, OC-H and OC-M branches then vary the density default and the NoMp, Holds and BallastHolds flags. The comments in each branch spell out the intent.

Every one of these calls names both booleans. The build failure comes from those names, because they are probably no longer what the ControlState constructor exposes. The surrounding work across the project looks like an update of the shared library, where other identifiers have changed too. The logic here is fine. Only the call syntax is broken.

I could rename the named arguments to whatever the constructor now calls them. That keeps the calls self-describing, but it ties this file to parameter names again, and those names just proved unstable. Passing the arguments by position removes that dependency. The cost is that a bare "false, true" says less to a reader. The branch comments already describe in words what each state allows, so they carry most of that meaning. I'll leave them as they are, because they still match the flags.

The real danger is the order. Both flags are bool, so the compiler won't catch them if they are swapped. Before I switch, I need to confirm that the constructor still takes the value first, then the modify-value flag, then the modify-disable-status flag. If the order has changed along with the names, positional calls would quietly swap the permissions. The result would be, for example, HC-A NoMp whose value can be changed, or HC-M holds whose value can be changed but which can no longer be enabled or disabled. I also need to check that no overload with a different shape now captures these three-argument calls. The constructor used by the NoMp and BallastHolds assignments further up, which their comment says come from the parameterless form, probably isn't affected, but it is worth a look.

I will convert every call site in the file the same way and keep each value exactly as it was. That covers the density defaults (MinimumDefaultCargoDensity, DefaultMaximumCargoDensity and the literal 1.0 for HC-C) and every flag pair. Other projects that construct ControlState with named arguments will probably fail the same way and need the same treatment, so I should search the solution for them.

A test should lock the behaviour down so that a swapped flag can't slip through. For each ship notation, it should check MaximumCargoDensity's value and both flags, and check that ballast holds are fully locked only for the ore carrier. For each strength notation, it should check all four states. The cases that tell the flags apart are HC-M holds (value fixed but toggleable) and the NoMp of HC-A, HC-B and HC-C (value fixed but toggleable). The new workspace fixture for ship data parts looks like a reasonable place to host such checks.